When the connection string builder converts its settings into the RFC connection parameters object, or fills itself from one, the SAP router string is dropped. Connections that have to go through a SAP router fail or need manual setup. The router value should round-trip like the other settings.

The builder has two conversion paths. One creates a parameters object and calls TrySetObjectProperty for each known key, with the names fetched through StringLookup.Lookup. The other copies properties such as PASSWD and LANG from a parameters object back into the builder's indexer. Neither path covers SAPROUTER. A router string given in the connection string therefore never reaches the parameters object, and a router set on the object is lost when the builder is populated from it.

I'll add SAPROUTER to both paths, right after LANG, so the two stay symmetric. I'll use a literal key name. I can't tell what the existing lookup keys resolve to, and I have no id for this one. TrySetObjectProperty probably skips keys that are absent, so a connection string without a router should behave as it does now. That is worth checking. On the reverse path, assigning a null SAPROUTER through the indexer may remove the key or throw, depending on DbConnectionStringBuilder's behaviour, so I need to look at that too. A test should round-trip a router value in both directions and confirm that builders without one are unaffected.